The tournament bracket screens (4- and 8-bowler) are built inline in one scene's setup. The Game scene now also needs the same bracket screens on its own tournament canvas, so a tournament can show its bracket between games. Both scenes should build identical brackets.

Right now this scene-building method builds TournamentBracket4 and TournamentBracket8 itself, under its canvas and hidden at start. Each bracket holds one Round object per round, continuing while players >> round is greater than zero. Each round has players >> (round - 1) slots, each slot with a Name and a Score text. After the rounds comes a Champion with a Name text, and the bracket gets a TournamentBracketScreen. The Game scene's tournament canvas needs exactly this hierarchy alongside its won-game and next-game screens. Copying the loop into a second place would let the two brackets drift apart, so I'm moving it into a shared static helper on the partial Scenes class that takes the parent canvas.

Here, the loop becomes a single call, made at the same spot, so the order of siblings in this canvas stays as it is. Names, the hidden starting state and the component must match exactly, because TournamentBracketScreen probably finds its children by name. That deserves a look. A test should check that both scenes produce TournamentBracket4 and 8 with the expected round and slot counts.